The sound interfaces expose members that nothing in the engine uses: the sound's name, the manager's sample rate, global volume, start/stop engine, stopping a sound by name, and reading a group's volume. Trim ISound and ISoundManager down to what callers actually need, so the contract is smaller and easier to implement and maintain.

ISound and ISoundManager have grown wider than their use. ISound carries Name. ISoundManager carries SampleRate, a settable Volume, StartEngine/StopEngine, StopSound and GetGroupVolume. Probably no caller outside the implementations touches these, so every implementation has to carry them for nothing. The settable global Volume in SoundManager is the clearest case: its setter walks every sound to recompute final volume, yet nothing changes it. I'm dropping these members from the interfaces. In SoundManager, Volume becomes a constant 1.0 getter, which removes the _volume field and the now-unused System using. UpdateFinalVolume can still multiply by it unchanged. Likewise SoundEffectLoadingOptions.Register becomes an always-true getter, since loading a sound resource always registers it.

I'm keeping the concrete members that other code may still reach, such as SoundManager's constructor taking sampleRate. Before finishing, I still need to search every caller of these interface members, including any outside this assembly, and any code that sets Register. Registering, getting, unregistering and SetGroupVolume stay in the contract. A test should check that group volume scaling still gives the same final volume, now with an effective global factor of 1.0.